Several CRM enums reject values that now reach the service: appeal reasons, appeal states, the front/back-office flag, complaint business categories and penalty deduction states. Incoming strings such as `ApplyToDuty`, `STATION_AGREE`, `COMPLAINT`, `PushError`, or Chinese labels like `投诉` and `问题件` have no matching member. Converting them fails, or records lose their meaning. Every value that actually occurs should map to a member, and the stored numbers and descriptions of existing members must stay as they are. Chinese-named members should show a readable description.

Each of these enums has a short, closed set of members, each with an explicit integer and usually an `EnumDescription` label. The appeal-reason enum ends at `OtherReason = 7`. The appeal-state enum ends at `rejectAppeal = 20`. The flag whose `Before` member is described as "前台" ends at 1. The business category enum ends at `Order = 5`, and the penalty state enum ends at `NotPenalty = 8`. Data arrives carrying names outside those sets: upstream codes like `COMPLAINT_TYPE`, `TAOBAO`, `UnderFinanceAudit`, and plain Chinese words. The values are probably converted by member name, so an unknown name throws or falls back to a default and the record is misclassified. The same gap exists in many sibling enums, so I am treating it as one sweep across them.

I append new members after the last one, with explicit numbers that continue the existing sequence. I do not renumber or insert in the middle. Existing members are probably persisted as integers or compared by value, so `OtherReason`, `rejectAppeal`, `Order`, `NotPenalty` and the rest must keep exactly their current numbers. I use the incoming names as member names, even Chinese identifiers and odd casing. Mapping each external string to an existing member through a translation layer would need a meaning for every code, and I do not have one. Making the enum accept the value as-is is the smaller, lossless step. For Chinese members I add an `EnumDescription` equal to the name, so description-based display shows something sensible. I leave the upstream-style English codes undescribed for now.

There are a few edge cases. Some enums end up holding names that differ only by case, such as `ALL` and `all` in one of the sibling enums. If any caller parses with case-insensitive matching, the result could depend on member order, so those call sites still need a look. The missing commas after `Order = 5` and `NotPenalty = 8` have to be fixed for the lists to compile. Several new members are close to existing ones in meaning, for example `投诉` beside `COMPLAINT`, but I keep them distinct because incoming data distinguishes them. Any switch statements or description lookups over these enums probably need a default branch review, since they will now meet members they never handled.

Tests should check three things. First, every existing member keeps its numeric value and description. Second, each newly supported string parses to a member with the expected number, including the Chinese names. Third, the description of a Chinese member equals its name. A round-trip check from integer to member and back would catch accidental renumbering.